Across the toon code and the code around it, item and ancestor members inherited from CEntity, such as B and Num, are reached through explicit casts like ((CEntity)Item).B. The casts add noise to already terse lines in level setup, consumable use, DPS calculation and save writing, and they hide which object is actually being touched. I want these call sites to read the members directly on the typed variable, with identical behavior: the same values read and written, and the same save output. This is a readability cleanup, not a functional change.

In CToon, several paths cast a CItem up to CEntity before touching B. These are the constructor-like block that copies Item.B into cka, the level recalculation that sets m_EmptyHand's B to Level, the consumable path that passes Item.B to SetVariable and StartDot, and the DPS sum that feeds Main.B and Off.B into GetDps. The same pattern shows up for Num in the save writers for combat events and party quick consumables, and when a copied CItem gets a fresh id from CEntity.afo. The upcast does nothing at runtime. The member is found by name on the static type, and the cast only forces lookup to start at CEntity.

The one thing that could make the cast meaningful is a member named B or Num declared on CItem, CAncestor, or a class between them and CEntity. That member would shadow the CEntity one, and dropping the cast would then bind to a different field or property. Before I remove any cast I need to check that no class in those hierarchies redeclares B or Num. CToon itself has a B, since Reset sets B = 0. That is fine because it is accessed unqualified on this and not on an item. If a shadowing member does exist, the cast has to stay at that site. I prefer removing the casts everywhere over wrapping them in a helper accessor, because a direct member read is the clearest form and adds no new surface.

The null checks around Main, Off, m_EmptyHand and the quick consumables stay exactly as they are, so the null behavior does not change. The change should compile to the same member accesses. To pin that down, I would check that a saved game's bytes match before and after the change for a party with quick consumables and pending combat events, and that weapon DPS and consumable damage values are the same for items at several B levels.